The PvP match-info handler uses local names that say the wrong thing. The variable that keeps the previous win count is called as if it held a user id. The variable that receives the opponent's user id from the packet is called as if it were the player's own id. Anyone reading the round-result logic has to work out by hand that a "user id" is being compared against winCount. I want these locals named for what they hold, so the win/loss check and the opponent assignment read correctly. Behaviour must not change.

Right now the handler saves ManageScript.MyInformation.pvpWinCount into a local named prev_myUserId before the packet overwrites anything. Later it compares winCount against that local twice. The first comparison fills pvpResult[pvpPlayCount - 1] with 1 or 0. The second decides whether the finishing battle effect drains the opponent's HP. A separate local, myUserId, starts at 0 and is the first field read by the "dwwwwwbbwbbwwwwwws" format. After the read it is assigned to PvpOtherEnemyUserId. So the value is the opponent's id, not mine. Both names mislead. The comment above the declaration already says it holds the previous win count, and the code contradicts its own name.

The fix is purely a rename. I'll use prevWinCount for the saved win count and otherUserId for the opponent id. otherUserId matches the other* prefix already used by otherCharID, otherHp and otherUserName. I could add comments instead and leave the names alone, but the existing comments already explain intent, and the names still mislead at each use site. A rename fixes every use site at once. I'm not touching the field order, the format string or the casts. The first slot of matchInfoFields is still an int read as "d" and cast back with (int), so only the identifier changes.

The change has to reach every reference: the two declarations, the matchInfoFields initializer, the unpacking line, the PvpOtherEnemyUserId assignment, the pvpResult line and the if condition. If any use is missed, the build breaks rather than behaving differently, which is reassuring for a rename. These are locals, so nothing outside the method can depend on them. The ranking handler elsewhere has a similar misnomer, with the rank record's scratch variable named instanceRankStage. I'm renaming that to rankRecord in the same pass so both handlers read consistently.

For verification, behaviour should be identical, so a test should pin down the existing semantics. When the server's winCount differs from the pre-read pvpWinCount, pvpResult at index playCount-1 should be 1 and the drain effect should fire. When they are equal, the result should be 0. PvpOtherEnemyUserId should equal the first int in the packet. A packet fixture run before and after the rename should give the same MyInformation state.